TravelLevelData no longer builds. Its properties and methods, and those of its nested helper classes __c and __c__DisplayClass12_0, read native field and method handles that the class never declares. These include the handles for the scene and spawn lists, the Name, SceneType, MaxWave and SpawnZombies accessors, OnBoardAwake, OnAnimUIOver, the constructors, and the closure fields. The wrapper should compile again and behave as before, with one stored handle per member. Several sibling level classes have the same gap, including the Minesweeper, ScratchOff, TreasureFate and ChestChallenge levels. Until this is fixed, the level-data wrappers cannot be used at all.

Today, the accessors in TravelLevelData are unsafe wrappers. Examples are the getters for LandScenes, LandSpawns, WaterScenes and WaterSpawns, and the virtual overrides such as get_Name, set_SceneType and get_SpawnZombies. Each one reads a field offset or invokes a native method through a static IntPtr named like NativeFieldInfoPtr_LandScenes or NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0. Those identifiers appear in the member bodies, but nothing in the class declares them. Every reference therefore fails to resolve, and the whole file fails to compile.

The fix is to declare the missing handles as private static readonly IntPtr fields at the top of each class that uses them. The outer class needs four field handles and eleven method handles. The nested __c needs handles for ___9 and the three cached delegates ___9__12_0, ___9__12_1 and ___9__12_3, plus its constructor and the three OnAnimUIOver lambdas. The nested __c__DisplayClass12_0 needs handles for board, its constructor and the __OnAnimUIOver_b__2 lambda. Each nested class maps to its own native class, so it must own its own set. Sharing handles with the outer type would point at the wrong class.

I am choosing static readonly fields over resolving handles lazily inside each getter. Lazy lookup would add a lookup to every property access, and it would depart from the pattern the rest of these wrappers follow. Readonly still allows assignment in static initialization, and it blocks accidental reassignment afterwards. That assignment has to happen in a static constructor somewhere in the same partial class. MinesweeperLevelData has one that stores the class pointer first. I still need to check that TravelLevelData and both nested classes have an equivalent that assigns every one of these names. The names have to match the body references character for character, including odd ones like ___9__12_3 and __OnAnimUIOver_b__12_0_Internal_Void_0. A handle that is declared but never assigned stays zero and would only fail at runtime.

The same gap exists in MinesweeperLevelData, TreasureFateLevel (including its DisplayClass11_0), ScratchOffLevelData (including DisplayClass11_0 and the _SunMachine_d__10 state machine) and ChestChallenge. I will give those the same treatment in the same pass, so the project builds as a whole.

For verification, the first bar is a clean build. Beyond that, a test should force type initialization and assert that every declared handle is non-zero, for the outer class and each nested class. It should also exercise a few wrappers end to end: reading Name and MaxWave on a TravelLevelData instance, reading __c.__9, and reading board on the display class. That confirms the handles were resolved against the right native members.